The main window refers to the EtherCAT sniffer and EtherCAT master under several spellings that the shared communication-type list does not know. Those spellings should resolve to the existing sniffer and master types, so that the window builds and compares the same type values.

The shared CommunicationType in Common already maps legacy names onto canonical members, such as EtherCAT to EtherCAT_Sniffer and RAWSOCKET to EtherCAT_Master. The main-window code uses other spellings, for example Common.CommunicationType.EtherCat in the recording path, and those have no matching member today. I am adding more aliases in the same style: the sniffer spellings point at EtherCAT_Sniffer and the master spellings at EtherCAT_Master. That leaves a single underlying value for each transport. Adding separate members instead would split one transport into two values that the engine switches would then have to treat differently.

Because the existing alias EtherCAT means the sniffer, the feature gate that blocks opening a disabled EtherCAT master file has to test EtherCAT_Master. Otherwise it checks the wrong transport. Duplicate values carry some risk. Switch statements that list two aliases of one value fail to compile. Name lookups and XML serialization may emit any alias for a value. Any UI that lists enum names or values may now show duplicates. All of these need a look. A test should pin each alias to its canonical value and confirm that the master gate rejects an EtherCAT_Master file when the feature is off.